The fire tests no longer fit the player level scene now that it is built on the shared rigs. They pair every main character with Reimu as the second, and they judge damage by comparing an enemy's hp with its max hp, which depends on how the rig sets enemies up. The tests should use valid pairs and measure the damage a shot deals. The Cirno shot test should also prove that the player turns toward where the mouse aims.

Right now the `Player` helper in the fire tests always passes `CharacterType.REIMU` as the second character. `Hurt` and the pierce test read damage as `maxHp - GetHp()`. The rework of the scene helper onto the shared `Rigs` probably changes which characters come ready, and the other player tests (move, switch) already pair Cirno with Byakuren. So I pick the second character the same way the bomb tests will. It is Cirno, or Byakuren when the main is Cirno, so the two slots never hold the same character. For damage, the bomb and melee tests are moving to a single `PlayerRig.Lost(unit)` reading. I use it here too, both in `Hurt` and in the check that the near and far enemies lose equal amounts. That way the fire tests stop depending on how the rig seeds an enemy's hp or max hp. It is better than patching each arithmetic expression on its own.

The Cirno shot test also has a weak spot. The enemy sits at (0, 0, 6), straight ahead along +z, which is probably the way the player already faces. A shot could reach it without the player ever turning toward the mouse. Moving the enemy to (4, 0, 4) and keeping the mouse on it makes the test pin down the turn as well. The shot must still hit, damage the enemy and return to the pool. The pierce test should still show that both enemies are hurt and that each loses the same amount.